When a number is typed into the numeric control, the text is parsed with the current culture, which may differ from the number format the control displays with. Out-of-range input also shows the typed number rather than the clamped Value. Parsing should match the displayed format, and the box should show what Value actually holds.

The text-commit handler calls decimal.TryParse(text, out v), which uses the thread's current culture. The control formats its text with m_NumberFormatInfo. If the two disagree on the decimal or group separator, text the control itself produced can fail to parse or be read wrongly. After parsing, it assigns Value = v. It then formats v, not Value. The Value setter probably clamps to the allowed range, so an out-of-range entry leaves the text box showing a number that Value does not hold.

I'll parse with NumberStyles.Number and m_NumberFormatInfo, so parsing and display share one format. I'll format Value after the assignment, so the text always matches the coerced value. Failed parses still leave everything unchanged. NumberStyles.Number allows grouping and a leading sign, so I should check that the using directives cover System.Globalization. Tests should cover round-tripping formatted text with a non-default separator and an over-maximum entry showing the clamped value.